The import form in the supplier plugin leaks a native icon handle every time its view is prepared. Opening it repeatedly gradually consumes GDI handles. The form should still show the import icon, but preparing the view should no longer leave an unmanaged handle behind.

Right now PrepareView calls GetHicon on the import_icon bitmap from Resources and passes that handle straight into Icon.FromHandle. An icon created with FromHandle does not own the handle, so disposing it never frees it. Nothing else calls DestroyIcon either. Each time the form is prepared, one HICON is orphaned. In a long-running host that opens the import dialog often, this probably adds up toward the per-process GDI limit.

To fix it, I keep the HICON in a local, wrap it in a temporary Icon inside a using block, and assign a Clone to the form's Icon. The clone has its own copy, so the form no longer depends on the original handle. After that I release the handle by P/Invoking DestroyIcon from user32. I guard that call with a Win32NT platform check so the code doesn't fail where user32 isn't available. A test should check that the form still shows the icon and that the GDI object count stays flat after preparing the view many times.